In the contractors tree list, the attachments column does not tell users how many files are attached to a contractor. They have to open the attachment dialog just to find out. The cell should show the count, for example "1 Files", so users can see attachments at a glance.

Today the contractors UI test opens the contractor list, waits for the single node in tl_data, and clicks the cell in coltreeListColumn13 to open uc_Attachment. Nothing checks what that cell displays. The contractor DTO has no per-contractor file count, so the column probably shows only a static clickable label. I'll add a FileCount property to the contractor DTO. The query that loads contractors has to fill it, and the column's display text has to be built from it as "<n> Files". That query and the formatting code still need a look. Computing the count once at load time fits better than having the grid look up attachments row by row.

Edge cases are contractors with zero files and the plural wording. I will keep the plain "Files" suffix for now. The test should assert that the single node's display text in coltreeListColumn13 is exactly "1 Files" before the click. That pins both the count and the format, and the rest of the flow keeps opening the attachment dialog as before.